The version 1.40 upgrade batch, which refreshes the APP_SalesTrend definition on the stored entity view report, no longer builds cleanly against the current data layer. Its unused imports and its SelectSingle query call cause errors or warnings. The batch should compile cleanly, like the matching 1.46 and 1.49 batches, and should still update the same report row only when that row and the definition both exist.

Right now the batch imports several namespaces it never uses: DaldaVia.Data.Middleware, the ACL and Document data model namespaces, and DaldaVia.Programmability.Data. It also calls dataContext.SelectSingle with a single bare QueryParameter for @Rid. I think the trouble is that the bare argument relies on SelectSingle accepting a loose parameter list, and that no longer resolves to one clear overload. The unused imports can also bring in clashing names, but the 1.78 batch does not show this: its alias makes Trigger mean the model trigger and not the DaldaVia.Programmability.Trigger namespace, which none of its imports brings in and which its enclosing namespace makes visible.

I could add aliases here too, but the batch needs none of those namespaces, so I'd rather drop them. For the call, I'll pass the parameter as an explicit QueryParameter array, which leaves only one way to read the call. The query text, the report UUID and the null/GetDefinition guard stay exactly the same, so behaviour should not change. A test should run the batch twice: once with the report row present and a definition available, checking that the row is updated, and once with the row missing, checking that nothing changes.